The enum Write for SendTalkMsgRoom_Request.ErrorNoEnum writes its own field-1 header, and a reader can't tell whether the caller also writes one, which would mean a doubled header. The code should say plainly where the only header comes from.

The Write overload for ErrorNoEnum calls WriteFieldHeader for field 1 with WireType.Variant on dest. It does this before its do/if chain compares the value against members such as Exception. The existing comment explains why the header is already written when the else branch throws. It does not say whether the caller has written a header first. Anyone reviewing the framing would have to go and check whether a nested header is emitted twice. Behaviour is fine as it stands, so I'm not moving or removing the WriteFieldHeader call. I'm only adding one sentence.

Before I write that sentence, I still need to look at the key 34 path in Serialize. I have to confirm that it calls this Write without writing a field header of its own. The new note must match that code. No logic changes, so tests don't need to change.